Several existing tests in the common test suite are too loose to catch regressions. The ellipsoidal head sizing is never checked at headRatio 3, the end of its lookup table. The bolt MDMT lookup is never checked for an SA-354 BD bolt in the "1/4 < t <= 2 1/2" size band. The cantilever end-deflection test asserts only that deflection is positive. I want tests that pin exact expected values at these points so that wrong answers fail the suite.

The current tests exercise EllipsoidalHeadASME, BoltMDMT and DeflectionEnd, but only at comfortable points or with weak assertions. For the head, nothing reaches headRatio 3, where the equivalent knuckle geometry table ends. An off-by-one or a failed extrapolation at the last entry would go unnoticed. I'll call MinimumDesignThickness with headRatio 3 and D = 60, then check that L equals 1.36 D and r equals 0.1 D to nine places. That pins both the crown radius and the knuckle radius at the end point. For BoltMDMT the test covers SA-193 B7 and an unknown material that falls back to -20. I'll add SA-354 BD with the "1/4  <  t  <= 2 1/2" size string, expecting 20 in US units. The double spaces in that string probably have to match the lookup key exactly, so I'll keep them.

The DeflectionEnd test checks the slope increment, then only that deflection > 0. That would pass with any sign-correct formula. Given the earlier state in that test, the expected deflection is the moment term 2·3²/2 = 9, plus the starting slope times length 6·2 = 12, plus the shear term 2³/3. I'll assert that sum exactly and keep the positivity check. These are test-only additions and no production code needs to change.